Every caller of the player's item and hero managers' Query has to downcast the result by hand, for example to DraroTia.Stuff or Hero. The item info dialog is one such caller. These casts are noise and can fail at runtime. Callers should get the concrete type straight from Query, with no cast.

Today DlgItemInfo calls PlayerMgr.Instance.Player.StuffMgr.Query with a tag and casts the result to DraroTia.Stuff. It then reads stInfo.usable to decide whether btnUse and btnBatchUse are shown. DlgEnhance does the same cast to Stuff, and DlgHeroInfo casts HeroMgr.Query to Hero. The casts are there only because Query is probably declared to return a base type. I'd rather give the managers' Query a concrete return type than keep the casts at every call site, or than switching to "as" with null checks. That way one change covers all callers.

Each call site in this dialog becomes a plain assignment. The button visibility logic stays as it is: usable == 1 on its own in one place, and combined with OnUseEvent or OnBatchUseEvent being non-null in the other. Any other callers of Query need a look so that a now-redundant cast doesn't linger. A null result still reaches stInfo without a check, so behaviour for an unknown tag is unchanged. A test should confirm that Query returns the typed object and that the button visibility rules are unchanged.